The USB device class is full of bare numbers and throwaway locals, which makes the packet protocol and the firmware loops hard to follow. Command packets are filled with raw indices such as outputBuffer[0], [1], [2] and [3], even though a named offset is already used for the data area. The config and status maps are sized with literal 2048 and 64. The firmware loops copy their step counts into locals named tmpP or velikostFW. I want the packet fields, map sizes and loop bounds to use meaningful names, while every packet sent and every progress report stays exactly the same.

Every command helper in this class (the bootloader jump, RdStatus, WrConfig, RdConfig, EraseFlash, WriteFlash and ReadFlash) writes its command byte to outputBuffer[0] and its parameters to [1], [2] and [3]. Only the payload copy uses a name, USB_PKT_DATA0. So a reader has to keep the packet layout in their head, and the two styles sit side by side in the same functions. I want the header fields to go through USB_PKT_CMD, USB_PKT_PAR0, USB_PKT_PAR1 and USB_PKT_PAR2, matching how USB_PKT_DATA0 is used. I need to confirm that these constants resolve to 0, 1, 2 and 3, in that order. If any of them is off, the device gets a malformed packet with no compile error to warn me. WriteFlash and ReadFlash need extra care because they put the high address byte in the first parameter, then the low byte, then the length.

The constructor builds m_dataConfigMap with 2048 and m_dataStatusMap with 64. Const.DATA_CONFIG_SIZE and Const.DATA_STATUS_SIZE describe exactly those buffers, so I use them. They need an (int) cast, which suggests they are declared with an unsigned type. I still have to check that their values really are 2048 and 64. I keep the comments that explain where those numbers come from (64 packets of 32 bytes, and one whole input report), because they still explain the sizing.

In the flash read and write workers, the code copies pocetKrokuZapisuFW into a uint named tmpP. In the verification step after the read, it copies VelikostFirmwaru into velikostFW. Neither copy adds any meaning, and both hide what the loop is actually counting. I read the source values directly instead. The only behavioural difference would come from a value changing while a background worker is running, so a snapshot would have protected against it. I need to check where pocetKrokuZapisuFW and VelikostFirmwaru are assigned. I expect they are set before the worker starts and stay fixed during it. If VelikostFirmwaru is a property with real work behind it, reading it on every loop pass costs a little more. That would be a reason to keep a local, but with a clear name.

The erase worker is different. There, tmpP holds the literal 48, which is a real value and not a copy. I keep it as a local and give it a descriptive name, pocetMazanychCasti. That puts it in line with the Czech names used elsewhere in the file and says it counts the parts being erased. A class-level constant would be another option. But nothing else in the file uses that number, so a well-named local is enough.

The arithmetic stays the same. ProgressReportLimit is still the step count divided by 30 for reads and writes, the firmware size divided by 20 for verification, and 48 divided by 20 for erase. CalculateRelativePercentage gets the same totals, cast the same way. The loop bounds and the comparisons in them do not change.

For testing, I would capture the output buffer for each command with a fixed address, length and DataPart. The test should pin down that the bytes are identical to what the current code produces, especially the command byte and the order of the high address byte, low address byte and length. It should also check that both maps are created with 2048 and 64 bytes. Finally, it should count the progress events from the read, write, verify and erase workers and confirm they match, in both number and percentage values, what the current code raises.